Several test classes each carry their own copy of the same helpers. One taps the on-screen keypad one button per character, on the login form and the order screen. The other fills the INPUT dialog with a code and presses OK, for a supervisor code or a voucher card. These copies should be shared so that new tests reuse them and don't drift apart.

Right now ComenziTests has a private Keys taking a Comenzi and a private Supervisor returning an Action(Of INPUT). LoginTests has TypePin, which is bound to LoginFRM. NpstatusTests loops four times clicking the "2" button. PrintTests inlines a lambda that sets CodClient.Text and clicks OK. All of them inherit ProgramTest, which already hosts shared static helpers such as Table, so that base class is the natural home. I'll add two Friend Shared members there. Keys takes any Form, so both LoginFRM and Comenzi fit. Code returns the INPUT handler, and I'm naming it generically because it answers voucher cards as well as supervisors.

The call sites then need updating. Comenzi's delete and OK tests switch to Code. LoginTests switches to Keys(LoginFRM, …). Npstatus becomes Keys(LoginFRM, "2222"). PrintTests switches to ui.On(Code(card)). The ui.On overload there probably still resolves from the Action(Of INPUT) type. Keys relies on First, so a character with no matching button text throws, the same as the old copies did. The existing tests should still pass unchanged in what they assert.